Received HID reports get lost or garbled. When several arrive close together, only the last one is shown. Text mode shows stale bytes left over from earlier, longer reports, and a report longer than 1024 bytes is dropped. Unplugging the device while auto send is running leaves auto send active. Background threads also write straight into controls. A corrupt user settings file is silently ignored at startup instead of being reported and reset to the defaults. Every report should appear once, in order and with only its own bytes. Disconnects should stop everything cleanly.

Today `HidDataReceived` runs on the HID library's callback thread. It copies each report into the shared 1024-byte `ReceiveBuff` and sets `hidRxEvent`. The show thread wakes and formats that buffer. If two reports arrive before it runs, the second overwrites the first, and the event, being set twice, wakes the thread only once. Hex mode formats the first `showLength` bytes of the whole buffer, so a short report is followed by stale bytes. Text mode decodes all 1024 bytes. A report over 1024 bytes throws inside `Array.Copy` and is swallowed by the catch.

I'll make `ReceiveBuff` a concurrent queue of the report arrays themselves. The callback only enqueues, counts the bytes and sets the event. The show thread dequeues one report per wake-up and sets the event again if more are waiting, so bursts drain in order without changing the wait loop much. If nothing is dequeued, it simply continues. Formatting then works on the report's own array. A two-byte report shows as "44 44..." and text mode decodes just that report; its zero padding ends the text in the rich text box. Copying into a bigger fixed buffer would only move the size limit and still race, so passing the array through is simpler.

The send thread reads `TxBuff` and `thisTimeTXLen` as two separate fields. If `hidSend` writes a new message mid-send, the length and the data can disagree. Also, `TxBuff = null` at the end can throw away a message queued meanwhile. I'll take one local reference and size the packets from its `Length`. At the end I'll clear it with `Interlocked.CompareExchange` only if it is still the same array, so a newer message survives for the next pass. The `hidSend` comment about `thisTimeTXLen` needs trimming to match.

`CheckForIllegalCrossThreadCalls` is off, but the send thread toggles `buttonSend.Enabled` and calls `autoSendAbort` and `MessageBox.Show` directly. I'll route those through `Invoke`. `HidDeviceRemoved` is raised on the library's read thread, and `CloseDevice` waits for that thread, so handling it synchronously there would probably hang. If `InvokeRequired`, it re-posts itself with `BeginInvoke` and returns so the read thread can end. Both the removal path and the manual disconnect should also call `autoSendAbort`. Otherwise the timer keeps firing into a closed device and the button caption stays wrong. Its doc comment should mention the new callers.

At startup, `ConfigFileLoad` is wrapped in a bare `catch (Exception)` that does nothing. An unreadable user.config probably leaves `userCfg` unset or half-loaded. I'll catch `ConfigurationErrorsException` instead and show its message in an "错误" box. Then I delete the file named by the inner exception (falling back to the outer one), call `Properties.Settings.Default.Reload()` and load again, so the defaults apply as on a first start. Other exceptions are no longer hidden, which seems right.

Tests should cover several things. Three reports fed back-to-back into `HidDataReceived` must each appear, in order. A short report must show only its own bytes. A 150-byte send must come back as three lines: the first starts "00 01 02", the second "40 41 42", and the last is 22 bytes then 42 zeros. Text mode must show exactly "你好 HID". Unplugging with auto send on must restore the "自动发送" caption and stop the TX count. A corrupted user.config must raise the "错误" dialog and then load defaults: `showLength` 64 and the default send text.